The prototyping first-person controller hardly falls when it walks off a ledge. Instead of speeding up like a real fall, it drifts down at a tiny, constant pace. It should fall faster and faster under gravity until it lands, then stop cleanly on the ground. That makes walking off edges feel right and keeps the prototype believable.

Right now `moveDirection` is rebuilt every frame from the normalized forward and side input times `movementSpeed`. Its vertical part therefore starts at zero each frame, and `Physics.gravity.y * Time.deltaTime` is added only once while airborne. The controller never builds up speed, so it moves down by about the same small step every frame. The fix is to carry the previous `moveDirection.y` into the new vector so gravity accumulates across frames. Once velocity persists, something has to clear it on landing. Otherwise a grounded controller keeps a large negative y from the fall. So when `isGrounded` is true and y is below zero, I set it to 0. I only clear downward speed, so any upward speed set elsewhere is left alone.

For the test I need a controller that is clearly not over ground. The land is a box with its top at y 0 that ends at z 0, and the walker starts at z 2 beyond that edge. It gets a child camera tagged MainCamera, which the controller probably expects. I record y, run 60 frames, and check the drop falls between 4.5 and 5.5. That range is roughly half of gravity over a second of frames, which a constant-speed fall could not come close to.